The form-2 filling code is hard to read and review. The shared fill state is passed around under a one-letter name. The pending work-header fields are named after spreadsheet columns B, C and D instead of what they hold (code, name, unit). The volume-row flags carry names that don't describe them. The price lookup result isn't marked as possibly missing. I want this code, and the matching spots in the price index, materials collector, generator and workbook writer, to use names that say what the values are. Behaviour and output must stay exactly the same, so later fixes are easier to make and check.

The filler walks the sheet row by row and keeps its running state in a FillContext struct passed by ref as `a` through CloseWork, PriceLine and ApplyPrice. Integer-numbered rows open a work header. They store the row in pendingHdr and its code, name and unit in pendingB, pendingC and pendingD, named after the columns they were read from. Decimal-numbered rows are resource lines that extend kidsFirst/kidsLast. CloseWork then writes either a SUM over the kids or a price times volume, and records the volume column in volumeRows as a tuple named (Lo, Multi).

Nothing here is functionally wrong. The problem is that you can't read it. In the vol == 0 branch, VolumeNote gets `a.pendingC` and PriceLine gets `a.pendingB, a.pendingC, a.pendingD`. You only know that is code/name/unit by counting columns. I'll rename the struct parameter and locals to `ctx`, and the pending fields to pendingCode, pendingName and pendingUnit. The volumeRows elements become (Qty, Exempt): the first is the column holding the volume (5 or 6), and the second is true only for a header whose amount is summed from its resource lines. I'm not fully sure how Periods.ExpandFill reads those elements. If its parameter declares its own tuple names, the dictionary converts and nothing there breaks. If it reads `.Lo` or `.Multi` off an inferred type, it needs the same rename, so I still need to look there.

In ApplyPrice, Resolve can return null, since PriceLine tests `is null` and ApplyPrice tests `is not null`. I'll declare the result as PriceHit? so the annotation matches. The local `applied` only copies hit.Factor, so I'll use hit.Factor directly in the reference formula, the embedded price, the materials entry and the UnitNote. I'll also fold the LooseFrom local into an `is { } ln` pattern. The `(double?)null` cast in the mats call can go, because the conditional is target-typed to the nullable parameter. That needs C# 9 or later and assumes Money.Round on a double yields something convertible to double?, so I'll confirm the project builds without it. I'm deliberately not reshaping the logic, for example by turning FillContext into a class or splitting CloseWork. A pure rename is easy to verify as behaviour-preserving, and mixing it with structural changes would hide any real difference.

The same cleanup applies to the other files touched. In PriceIndex.Build, `L` becomes `cols`, and in the resolver `g1` becomes `hitBlock`. In the materials plan, the `null!` arguments to MatCell become plain null, which assumes those parameters are nullable. In the generator, `md` becomes `logText` and `lower` becomes `sheets`. The latter was never lowercased; it is a case-insensitive set of trimmed names. In the workbook writer, `styles2`/`alerts2` become `amounts`/`alerts`, and the `empty` tuple becomes `styleDims`. That one held the style row's dimensions, and its old name suggested the opposite.

Edge cases to keep intact: the header with numbers in both E and F, or in neither, still gets a VolumeNote, a priced line when it has no summed kids, and a zero amount. A factor of exactly 1 still gives a bare price reference, and any other factor gives "ref*factor". EmbedPrices still writes a rounded number instead of a formula. An unmatched quantity-only material still stays out of the materials list.

For tests, the strongest check is that filling the same template with the same price list produces an identical edit list and identical materials plan before and after. That should cover a summed header, a scenario header, an ambiguous-volume header, factor 1 and a non-1 factor, embedded prices on and off, and an unmatched material line. The report counts and notes should be compared as well.